The serializer code for the Teradata AST nodes, such as TdWindowOrderBy, is full of redundant casts. Writes cast members to the type they probably already have, and reads cast ctx.Read() to object and then to the node type. This clutters already long one-line constructor calls, hides the read/write field order that readers must check by eye, and trips redundant-cast analyzers. The code should read plainly, and serialized trees must still round-trip exactly as they do now.

In TdWindowOrderBy's serializer, WriteChildren casts node.Order and node.By to SqlKeyword before calling ctx.Write. CreateObject then reads them back as (SqlKeyword)(object)ctx.Read(). Only after that come the Sequence and Option reads and the filler 0. The same pattern runs through many sibling nodes: TdCT, TdSet, TdMultiSet, TdBeginIsolatedLoading, TdHelpVolatileTable. It also shows up in Copy paths and TrackCopy calls, and in MemberValidation, where null checks go through (object). I want one consistent cleanup across these files, not a fix to this class alone.

Dropping the cast through object is sound only if a direct cast from Read's return type compiles as a plain reference downcast. I believe it does, because user-defined conversions to or from a base class are not allowed. A null from the stream still casts to null, so the unchecked filler constructor behaves as before. For the writes, I need to confirm that Order and By are declared as SqlKeyword. If they were a narrower type, dropping the cast could make overload resolution pick a different ctx.Write. The null checks need more care. Comparing key == null instead of (object)key == null could call a user-defined operator==, so I still need to check whether SqlSingleNameExpr or SqlExpr overload equality. I leave the read order and the skipped validation exactly as they are.

The compiler catches some mistakes, since a cast I remove that a conversion needed will fail to build. The real check is behaviour. Round-trip tests for TdWindowOrderBy should cover both an empty and a filled Reset, When and expression, and should show that the output tree matches the input. Similar round trips for the single-keyword nodes and a Copy test on TdCreateTableStart would pin down the rest.